In the download progress window, the code that turns the current transfer's progress into megabytes calls its two quantities "primary" and "secondary". Anyone reading it has to work out which figure is the video and which is the track. That makes the size labels and percentage math harder to check and easier to break. I'd like the local names in this update routine to say what each figure measures and the conversion to read more plainly. What the window displays must not change: the same sizes, the same percentage, the same formatting.

Right now the update routine reads CurrentTransfer.minValue and CurrentTransfer.maxValue. It divides each by 512.0 into locals named primaryMegabytes and secondaryMegabytes. From these it sets CurrentFileBytes, CurrentPrimaryBytes and CurrentSecondaryBytes. It also computes primaryWritten and secondaryWritten in megabytes, using bytesPerMegabyte, and writes them into primarySizeLabel and secondarySizeLabel through the same resolved format strings. The first value is the video data and the second is the track data. Nothing in those local names says so, and the explicit (double) casts in front of a division by 512.0 only add noise. The division already produces a double, assuming minValue and maxValue are plain numeric fields, which I should confirm on the transfer type.

I'll rename the locals to videoMegabytes, trackMegabytes, videoWritten and trackWritten, and drop the redundant casts and parentheses. The code suggests renaming more widely: the CurrentPrimaryBytes and CompletedPrimaryBytes fields and the primarySizeLabel and secondarySizeLabel controls. I'm deliberately not doing that. Those names are probably used in other parts of the form, for example where completed totals accumulate between files or where the designer lays out the labels. Renaming them belongs in a separate, wider change. Keeping this to locals in one method keeps the change small and behaviour-neutral. Every expression keeps its arithmetic: the 1024.0 * 1024.0 scaling, the percentage computed from TotalBytes and doneBytes, and the later clamp to 0–100 are all untouched.

The risk is a swapped rename, so that the video figure feeds the track label or CurrentFileBytes. CurrentFileBytes must still come from the minValue-derived value. A test should pin known minValue and maxValue inputs, such as 1024 giving 2.0 megabytes, against the exact text of both size labels, the percentage, and CurrentFileBytes. It should show these are identical before and after the rename.